The request signing in the proxy code is split across two private classes. One is an endpoint behavior whose only job is to register a second class, and that second class does the actual signing and recording. Both classes take and hold the same certificate and the same message recorder, so every change to that state has to be made twice. In addition, the signed XML text is serialized twice per request. I want this collapsed into one place that is simpler to follow, with identical signing and recording behavior.

Today `SigningBehavior` holds `_signingCert` and `_soapMessages`. Its `ApplyClientBehavior` creates a new `SigningInspector` with those same two values and adds it to `ClientMessageInspectors`. `SigningInspector` keeps its own copies of both fields. In `BeforeSendRequest` it turns the request into an `XmlDocument`, signs it, and rebuilds a `Message` from `document.OuterXml`. It copies the properties over, swaps in the new request, and then reads `document.OuterXml` a second time to store it in `SoapRequest`. It also sets `SoapRequestMessageId` from the signed headers and clears `SoapResponse`.

My plan is for `SigningBehavior` to implement `IClientMessageInspector` itself and register `this`. The inspector's methods move into the behavior, and the duplicated constructor and fields go away. I could keep the two classes and only trim the constructor, but the inspector has no state of its own, so a separate type adds nothing. One thing to watch is that the same instance now serves every channel made from the endpoint. Before, each `ApplyClientBehavior` call also shared one `_soapMessages`, so the sharing of recorded state looks the same as it was. I still need to check that nothing outside this file refers to `SigningInspector` by name. I also need to confirm that the receive side still writes into the same `_soapMessages`.

Inside `BeforeSendRequest` I capture the outer XML once into a local `sent`. Both the new `Message` and `SoapRequest` then come from that single string, so they cannot drift apart. A test should sign a request through a client using this behavior and check three things. `SoapRequest` must equal the body that was actually sent. `SoapRequestMessageId` must match the header, or be null when there is none. `SoapResponse` must be null after a call that fails.